Every drawing tool overrides the same three lifecycle hooks on the DrawingTool base: being attached to a TradingChart, being torn down, and refreshing its visuals. Each tool names them differently, for example OnTradingChartAdded, Initialize, DefineAxes, SetOwner, Construct and AssignChart. This makes the tools hard to read side by side and hard to maintain. Each hook should have one name that every tool uses, with no change in behaviour.

In this Fibonacci-style tool, the attach hook is OnTradingChartAdded. It leaves early when there is no X axis. Otherwise it calls the base, assigns _xAxis from _owner._xAxis, and gets _yAxis from CommonAxisY. The teardown hook is OnClear, which removes markers such as _markerFibonacci382 before disposing _trendLineHidden and then calls the base. The refresh hook is OnUpdateForm, which goes through SafeInvoke. The sibling tools do the same jobs under Initialize/Destroy/ApplyChartThemeInternal, SetOwner/Dispose2/UpdateHistory, and other names. Because the names differ per tool, the base hooks are probably named inconsistently too. I am settling on _addTo, _dispose and _updateLayout for every tool. The base declarations and all their callers need the same rename, so I still have to check every override and call site in the project. I am changing only names and keeping the bodies as they are. That keeps the early return, the marker-before-series ordering and the SafeInvoke path intact.

Each tool's base.X call has to become the new name as well, or the build fails. Tests should confirm that adding a tool without an X axis still creates nothing. They should also check that a second dispose stays harmless.